The ACMI contactor configuration dialog doesn't work correctly. Its list of available channels is sized for byte entries, but the dialog stores contactor channel numbers as uint. Its MasterBus device list is an opaque vector with no known element type. The dialog should list free contactors and MasterBus devices correctly so that contactors can be configured.

Right now d_ChannelDeque is an opaque vector commented as holding byte channels, and its accessor in Module1 reads elements with a stride of 1. The contactor dialog's SetAvailableACMIChannels pushes each free channel as a uint with sizeof(uint). Reading those back a byte at a time would return the wrong channel for every index past the first. d_EventConfigList is another opaque VectorBody wrapper, described only as MasterBus event configurations. The dialog actually uses it as its MasterBus device list, and std already has a typed MasterBusDeviceVector for that.

I'll relabel d_ChannelDeque as holding uint channels and change Module1's at() for it to return uint* with a stride of sizeof(uint). I'll drop the d_EventConfigList struct and alias the name to std.MasterBusDeviceVector through a global using. That keeps the existing references compiling while giving them the real element type. I still need to check that the callers of at(d_ChannelDeque*) now expect uint*. A test should pin down that the channel picked at index i maps back to the right contactor address, dipswitch << 8 | channel.